For block-error registrator events, the permission flags are crossed. Today "registration allowed" follows the error code's AllowChangeRegister flag, and "editing allowed" follows AllowRegister. It should be the other way round, so that each setting in the error code controls the behaviour its name describes.

In the block-error registrator event, RegistrationAllowed currently returns _blockErrorCode?.AllowChangeRegister and EditingAllowed returns _blockErrorCode?.AllowRegister, each falling back to false when there is no code. The existing comment calls this deliberate: editing follows AllowRegister, while Enabled and RegistrationAllowed follow AllowChangeRegister. But the names say the reverse. AllowRegister should decide whether the event may be registered. AllowChangeRegister should decide whether the user may change that choice, which is editing. I swap the two getters and keep the ?? false fallback. I also rewrite the comment to say that editing follows AllowChangeRegister, as Enabled does, and that RegistrationAllowed follows AllowRegister.

Per the comment, Enabled reads AllowChangeRegister. I leave it alone, and EditingAllowed now agrees with it. Callers that relied on the old crossed mapping probably need a look. The test builds a code with AllowRegister true and AllowChangeRegister false. It asserts RegistrationAllowed is true and EditingAllowed is false, so a regression to the crossed mapping would fail.